CartPage is split across many partial files, and each one repeats the page attributes, a constructor and its own resource-lookup helper, so the page does not build. Resource lookup also acts differently per file: a missing key gives null in some and throws in others. I want one consistent page definition that compiles and resolves resources the same way everywhere.

Right now this part of CartPage has its own [XamlCompilation] and [MvxContentPagePresentation(WrapInNavigationPage = false)] attributes. It also has a private FindStaticResource that checks the page's Resources, then Application.Current.Resources, and returns null if neither has the key. Per its own comment, that null makes the casts above fail for value types like Color. The other partial files repeat the same attributes, and several declare a parameterless constructor or a FindResource. In some of those, a missing key falls through to the application indexer and throws; in others it returns null. Repeated class-level attributes and duplicate members across partial declarations are probably what breaks the build. The duplicated CreateOrderCheckCell is handled by renaming one copy.

Renaming each helper would compile, but it would keep nine variants with different missing-key behaviour. So I take the attributes and the helper out of this part, and the page-wide definitions should live in one place. The callers of FindStaticResource here still need a look. They must point at whatever single lookup remains, and its missing-key rule has to suit the Color casts. One part currently calls Initialize before InitializeComponent, and I need to keep that order in the remaining constructor. A test should construct the page, resolve a known page-level key and an application-level key, and pin down what a missing key does.